The client settings screen asks for the full list of computer groups without naming a computer, but the service contract insists on one, so that screen no longer builds. Callers should be able to ask for all computer groups, or all computers, without a filter.

Today `GetComputerGroups` requires a `Computer` and `GetComputers` requires a `ComputerGroup`. The client settings screen calls `GetComputerGroups()` with no argument in `LoadData`, `RefreshComputersCount`, the move and rename checks, and the group selection code, so those calls do not compile. One option is an overload with no parameter. WCF does not allow two operations with the same name unless they are given distinct names, though, and that widens the contract. Giving both parameters a default of `null` keeps one operation each. Null is what goes over the wire anyway, so the contract shape stays the same.

The screen's calls sit inside lambdas passed to `Executor.Execute`. If that takes an expression tree, probably it does, optional arguments are not allowed there. So I pass `null` explicitly at those call sites. The server side still needs a look to confirm that null means "no filter, return all" for both operations, and not a null dereference. A test should pin that null returns every group and every computer, while a non-null argument still filters as before.